Local variable names in the robust minimal-cost-flow code are inconsistent and sometimes misleading. In the maximal-product candidate step, the array of flow indices built from the randomized subset has a name that doesn't describe what it holds. It should follow the short xInd-style names used nearby, with no change in behavior.

Right now, when App.ArrayRandomize yields a subset of xInds sized by App.GetSubsetSize over network._cardX, the code wraps each integer in a Network.FlowIndex with j set to -1. It collects these in an array called xIndsRlx and passes that to MaximalProductEvaluation along with Network._xIndDef and yVar. The "Rlx" suffix suggests some relaxation, but nothing is relaxed: it is just the array form of the selected indices. I'll rename it xInda, an "array of xInd", which sits alongside names like xIndAnl and xIndProdMax. The companion cleanups elsewhere in the class rename other locals (cRed, xMut) in the same spirit.

I'm keeping the explicit loop rather than rewriting the construction another way, so the change stays a pure rename. The variable is local to this block. Its declaration, the loop bound, the element assignment and the MaximalProductEvaluation argument all have to change together, and nothing outside should reference it. A test only needs to confirm that the build succeeds and that the maximal-product candidate path gives the same yProdMax and early return against network._yProdMin as before.